The BLE wrapper's protocol managers no longer build against the current FAPI access layer. Some of the Wireless and UserConfigurableFeatures entries they import are classes now, not namespaces. The managers need to compile and keep resolving the same FAPI and model types, so the BLE stack can be built and tested again.

This file imports FapiAccessLayer.ProductFapiConfiguration.Wireless, FapiAccessLayer.ProductFapiService.UserConfigurableFeatures and FapiAccessLayer.ProductFapiService.Wireless as namespaces. In the access layer these now appear to be types that hold nested definitions. A plain using directive cannot name a type, so the file fails to compile. The fix I want is to switch those three to using static. That brings their nested types and static members into scope without rewriting every reference in the body. The sibling imports of FapiAccessLayer.ProductFapiService and PowerManagement still look like real namespaces, so they stay as they are.

Opening these classes statically probably brings in a nested BabyBoomer that collides with Foundation.Core.Models.BabyBoomer, which the managers mean. An alias pinned to the models type settles that, because an alias takes precedence over imported types. Other files may need the same treatment, and I still need to check them. A test should build the project and drive the volume and program managers against a simulated hearing aid. It should check that each write is issued as the expected basic control command.